Coordinate has two faults. Intersection gives no usable result when both points lie on one meridian, because rounding pushes the bearing calculation out of range. DMS and DM formatting can print 60 seconds or 60 minutes instead of carrying into the next unit; 53.55° N, for example, should read 53° 33' 00.00" N. The tests should cover both cases.

Intersection gets brngA and brngB with Math.Acos on a ratio of sines and cosines. For two points on one meridian, such as (0,-4) and (0,4), that ratio should be exactly ±1. Rounding can land it just past the bound, and Acos then returns NaN. brngA has a NaN guard that sets it to 0, but brngB has none. So the NaN carries into the meeting point. I will clamp both ratios to -1..1 before Acos. That gives the true bearing of 0 or π. Setting brngB to 0 on NaN, as is done for brngA, would give the wrong bearing when the true value is π. The test takes south and north points on longitude 0 with bearings 45 and 135. It checks that the meeting latitude is 0 and that Bearing from each point to the meeting point gives back 45 and 135.

GetDM and GetDMS split Math.Abs(Latitude) into degrees and a fractional remainder. The printed rounding is applied only after that split. A value such as 53.55 then comes out as 32' 60.00". I will first round to the printed precision, which is 0.0001 minute for DM and 0.01 second for DMS. For DMS, the minutes and seconds will come from a whole count of hundredths of a second, so carries fall out of integer arithmetic. A test should pin that 53.55 prints as 53° 33' 00.00" N.